The ShopType enum values don't match the shop numbers the shop views and the buy form actually send. For example, ShopBlackView refreshes the mystery shop as 1, but the enum calls 1 the normal shop. Code that maps a shop number to a ShopType then gets the wrong shop. The enum needs to agree with those numbers.

Today ShopItem.ShopType numbers the shops in a neat sequence from 0 to 12, with normal as 1, mystery as 3, gang as 8 and arena as 9. The callers use different numbers. ShopBlackView refreshes the mystery shop with 1, GangBuildShopForm uses 4, ShopGemView uses 6, 13 and 14, ShopPvpView uses 12, 9 and 10, and BuyForm uses 6, 7, 9 and 13. Any cast or comparison between those numbers, apart from 7 and 10, and the enum therefore names the wrong shop. I'm renumbering the members so each name sits on the number its caller already sends: mystery 1, expexchange 3, gang 4, exp_change 5, normal 6, demon 9, arena 12, bind 13, silver 14. vip stays 7 and shisheng stays 10.

I'm changing the enum and leaving the callers alone, because the callers are probably bound to the server's numbering. I'll write that mapping in a comment next to the enum. 8 and 11 no longer have members. Anything that compared against the old names needs checking, since those names now carry new values. A test should pin each caller's number to the enum name it is meant to select.